In SignedAngle, the local variable names are misleading. The projection of `from` onto the plane is called `unsignedAngle`, yet it is a direction vector and not an angle. The projection of `to` has a similarly unclear name. Please rename both so the method reads correctly, without changing its behaviour.

SignedAngle projects `from` and `to` onto the plane through the origin with normal `axis`, using ProjectPointOnPlane. It takes the cross product of the two projections and returns 0 when that cross product is zero. Otherwise it takes Vector3.Angle between the projections and negates the result when the cross product points more than 90 degrees away from `axis`. The first projection is stored as `unsignedAngle`. That suggests a float result, which invites confusion with the `angle` value computed a few lines later. The second projection is `vProjectedDir`, which does not say which input it came from.

I'm renaming them to `fromProjectedDir` and `toProjectedDir` so each name says what the vector is and which argument it came from. The fix is purely a rename. The cross product, the zero check, the angle call and the sign test all keep the same operands in the same order, so the sign convention is unchanged. Both are locals, so no callers are affected. Existing tests for SignedAngle, if any, should pass as they are. A useful check would cover a positive case, a negated case and a parallel-vector case that returns 0.